Gesture events report the wrong context. A press on empty space still carries the object from the previous hit as its start object. The drag finger count reports a tap count instead of how many fingers are down. Listeners should see what is actually under the press, and the real number of fingers touching.

Right now OnFingerDown assigns StartObject on the tap, drag and pinch event data only when GetHitObject returns something. A press on empty space therefore leaves the previous hit in place, and a handler of OnDragBegin cannot tell a fresh press on nothing from a press on the last object. The drag data builder also fills FingerCount from finger.TapCount. That counts repeated taps, not simultaneous fingers, so a second finger joining a drag still reports whatever the tap count was. I will assign the hit result to all three StartObject fields unconditionally, null included, and take FingerCount from LeanTouch.Fingers.Count.

Handlers now have to tolerate a null StartObject. Code that used the stale object, such as pinch or drag logic on the previous target, probably needs a look. The test should press one finger on the cube, then a second on empty space. It should expect OnDragBegin to report "Cube" with one finger, then no object with two fingers.